Several career-mode and batting-confidence properties in this class use local names that mislead readers. The variable holding the career player's name is called as if it held a team, so comments have to warn that it is really a player name. The settled-factor local is capitalised like a property. The timing calculations also carry casts that look necessary but are not. I want these spots to read honestly, so the names say what the values are and the apologetic comments can go. Game behaviour and every returned value must stay exactly as they are.

The career-related properties, `WasSelected`, the captain check that guards on both teams being present, the batting-captain check and `ShouldCaptainBowl`, all call `FindCareerPlayer()` and store the result in a local named `playerTeam`. That value is then passed to `Players.Contains` on the batting and bowling teams, and used as the key into `PlayerDescriptionManager.Instance.List` to read `IsCaptain`. So it is plainly a player name, not a team. The name is wrong enough that two comments exist only to say so: one in the summary of `WasSelected` and one inline before the lookup into the description list.

I could keep the name and let the comments carry the explanation. But a comment that corrects a variable name is a sign the name should change, and the same wrong name shows up in four places. Renaming it to `careerPlayer` makes each use read correctly: "the batting team contains the career player", "the career player's description is captain". Once the name is right, the inline comment adds nothing and can go. I'll shorten the `WasSelected` summary to the remark that still matters. When there is no career player, `Contains(null)` is false, so the property quietly returns false and does not throw. That edge case is real and worth keeping documented.

In the two settled-factor calculations, the local `SettledFactor` is PascalCase, which in C# suggests a property or type. I'll rename it to `settledFactor` in both places. The logic stays the same. It takes `max_bat_chance / 100f`, applies the per-mode bonuses of 0.125, 0.1 or 0.075 capped at 1, and returns the result. I'll keep the comment that notes the Beach/Community/HongKongSixes branch cannot be reached after the earlier early return. It describes the control flow, not a naming problem, and this work is about naming, not restructuring.

Both calculations also compute `adjust_timing` as `(float)Math.Min(Timing / 100f, 0.95f)`. If `Timing` is an int or a float, the division by `100f` gives a float, the float overload of `Math.Min` is chosen, and the cast does nothing. I'm fairly sure `Timing` is one of those. Still, I need to check its declaration on the batsman description type before dropping the cast. If it were a double, the expression would be double and the assignment to `float` would stop compiling, so the compiler would catch it. There is no risk of a silent change in value.

These are all local renames inside property getters, so nothing outside the class can see them. No public member changes name, and no callers need updating. I'll rename every occurrence in each getter, including the `PlayerDescriptionManager` lookups, so no stray reference to the old name remains. I'll also keep the unrelated snake_case locals such as `adjust_strikerate` and `max_bat_chance` as they are. Renaming everything in the file would spread the change well past the names that actually mislead.

Since nothing should change in behaviour, the tests should pin that down. With a career player on the batting side who is captain, `WasSelected` and the batting-captain property should return true and `ShouldCaptainBowl` false. With the player on the bowling side, the reverse. With no career player, all of them should return false and not throw. For the settled factor, fixed `Balls`, `Timing` and mode inputs should give the same values as before, including the cap at 1 for T20 and the limited-overs modes.